The test for importing another model's file into an MK10 profile sets up its own timer to answer the refusal message box and record its text. This repeats what the shared dialog-answering helper in the test class already does, with only the text capture added. I want the helper to be able to collect the texts of the message boxes it answers, so tests that check a message's wording can reuse it instead of copying the polling loop. The test should keep checking the exact refusal wording.

Today AnswerDialogs starts a 100 ms timer. On each tick it sets a DialogResult on every open modal form: SavingGroupsSelectForm gets OK, and every other form gets the answer passed in, which defaults to Yes. It throws away whatever the box says. The MK22-into-MK10 import test needs that text. So it builds a nearly identical timer by hand, reads the private msgbox_text field through Field<string>, and answers OK. That is duplicated timer logic, and it could easily drift from the helper.

I'll give AnswerDialogs an optional List<string> parameter that defaults to null, so existing callers behave exactly as before. When a list is given, the helper adds each answered dialog's msgbox_text to it before setting the result. It must skip SavingGroupsSelectForm, because that form is a group picker and probably has no msgbox_text field, so reading it there would likely fail. A list fits better than a single out value, because one tick can see several boxes and one run can show boxes over many ticks. The caller then picks the one it cares about.

The import test then calls AnswerDialogs(DialogResult.OK, texts), stops the timer afterwards, and asserts on texts.Last(). That keeps the old behaviour, where the last box seen overwrote the captured string. If no box ever appears, Last() throws where the old code compared against null, so the test still fails, just with a different error. A box that stays open across two ticks would be recorded twice, but Last() doesn't care. The assertion still pins the exact message "Тип модуля MK22 не совместим с типами модулей в исходном профиле MK10."